The ground-crash scenario test (J41) only covers a crash during free flight. Nothing checks what happens when the player flies into the ground during a dogfight. There the game should treat the crash as being shot down: it shows the shoot-down banner, ends the mission, and reports the mission as failed with the pilot killed and the aircraft destroyed. I want J41 to pin down that dogfight outcome instead. The abort-dogfight test should also be tightened so its name and steps cover only the confirmed abort that fails the mission.

Today J41 calls Fly() with no mission set up, so it exercises free flight. It pitches the nose fully down, waits up to 30 seconds for Flight.IsPlayerKilled, and then checks several things. It expects the "Crashed!" banner and the escape hint, and both FlightResults.IsPlayerKilled and IsAircraftLost set. It expects the free camera, a "crashed." flight event naming the pilot, and a results page headed "Results - Free Flight". None of this says how a ground impact is scored inside a mission, and that is the case that matters for mission outcomes.

I'll reuse the dogfight setup that the abort test already uses. That means ChooseMission("Dogfight"), Allied1Button at 0 and Enemy1Button at 1. I'll also set the altitude to "1000 ft" through the AltitudeButton and MultiSelectDialog. Starting low keeps the full-down pitch likely to hit the ground within the existing 30-second wait. The kill should still be recorded as a crash in the flight events, so I keep that assertion. On screen the test should expect "<b>Shot down!</b>" instead of "Crashed!". It should also check that Flight.IsMissionInProgress is false, so the mission has really ended and is not just paused.

The results page should say the mission failed with "0/1 flights destroyed", and it keeps the existing Pilot Status and Aircraft Status lines. Those two lines already show killed-in-action and destroyed, so I can drop the direct FlightResults.IsPlayerKilled and IsAircraftLost checks. The free-flight header assertion no longer applies. I should check whether the free-flight "Crashed!" path is still covered somewhere else, because this rewrite removes that coverage from J41. One edge case worries me: the enemy flight could shoot the player down before the ground does. The crash-event assertion would catch that, but it would make the test flaky, so the low altitude helps here too.

For the abort test, I'll drop the Deny round trip and rename the test so the name matches what it checks. It will open the pause menu, see "Abort Sortie", click it, see the "Abort Sortie?" title, confirm, and check the failed result text. The Deny branch that kept the pause menu open and the mission running needs to be checked elsewhere, probably in a test of its own, so that behaviour is not left untested.